In the match-making loading screen, if a car fails to load and it is the last load callback to arrive, neither the coin step nor the load-finish event fires, so loading never completes. A failed car load should still let the sequence finish.

Today OnCarLoaded increments m_carLoadingCount before checking tempObj. When tempObj is null it logs an error and returns early. Only the success path reaches the check against m_allCarLoadCount that goes on to the coin step or, with no wager, ends loading at once. So if the final callback is the failed one, the count is right but nothing ever acts on it, and the screen hangs. The existing comment even admits this.

I will move that completion check into its own small method and call it from both the failure branch and the end of the success path. Duplicating the block inside the null branch would work too, but then the two copies could drift apart. The count stays before the null check, so each callback, good or bad, counts once. A test should fail the last car load and confirm that finishing still happens, both with and without a wager, and that it fires only once.